When a compress is cancelled or fails, the cleanup of the leftover temporary database looks in the archive's folder and deletes the first dot-prefixed ".db" file it finds. That file may have nothing to do with this run, for example a user's own file or one left by an earlier session, so unrelated data can be deleted. Cleanup should only remove a temporary file created by the current compress.

Right now `DeleteTemporaryFile` is static. It takes a filename, uses that file's directory, lists only the files in that directory, and deletes the first one whose name starts with "." and ends with ".db" through `IOUtils.DeleteFileQuietly`. The name pattern is the only filter. Any matching file that was already in the folder before this operation is just as likely to be picked as the one our save produced. The order that `GetFiles` returns is not guaranteed, so which file gets deleted is effectively arbitrary. That is the bug.

I don't know the exact temp filename the save uses, so I can't match by name. The simplest dependable discriminator is creation time. I'll store `_compressStartTimeUtc` just before `Task.Run(CompressInternal, ...)` and keep only candidates whose `CreationTimeUtc` is at or after that moment. Because the check reads an instance field, the method can no longer be static. I'm using UTC on both sides to avoid local-time and DST mismatches. One edge case remains: a stray matching file created by another process during our run would still qualify. Also, the filesystem's timestamp resolution could in principle put our file a hair before the recorded start. Recording the time immediately before the task starts keeps that window small. A test should place an older dot-prefixed .db file in the folder, run and cancel a compress, and confirm the older file survives while the new temp file is removed.